The standardise inspect, prepare and apply operations each spell out their size limits as raw numbers: 1 MiB for requests, 4 MiB for responses and 80 MiB for candidate PDFs. The same figures are repeated in several places, including the limits that inspect reports to callers. Nothing keeps the reported limits tied to the ones actually enforced, so a future change to one place could quietly leave clients with wrong limits. I want each limit defined once and used everywhere it applies, with no change to current behaviour, values or error responses.

Today the standardise path writes its limits inline. `StandardiseJson` has a default parameter of `4*1024*1024`. `InspectStandardise` passes `1*1024*1024` for its arguments, and so do `PrepareStandardise` and `ApplyStandardise`. Inspect's response then builds a `limits` object with `requestBytes = 1*1024*1024`, `responseBytes = 4*1024*1024` and `candidateBytes = 80*1024*1024`. The prepare step checks `prepared.Document.ByteLength > 80L*1024*1024`. The manifest validation and the apply step call `StandardiseRetainedBytes` with `80*1024*1024` for the candidate. The source limit already uses the named `OfficeSourceLimit`, so the other three figures stand out.

The risk is drift. Inspect tells clients what the server will accept, and that promise only holds while every literal matches its twin elsewhere. The candidate limit appears four times and is written once as a long and three times as an int. Nothing ties them together. Someone raising the candidate limit in the prepare check but missing the retained-bytes check would make prepare accept a candidate that apply then rejects.

I will introduce `StandardiseRequestLimit`, `StandardiseResponseLimit` and `StandardiseCandidateLimit` beside `OfficeSourceLimit`, following its pattern, and replace every literal with them. They must be compile-time constants, because `StandardiseResponseLimit` becomes the default value of `StandardiseJson`'s `limit` parameter, and C# only allows constants there. `StandardiseJson` takes an `int`. `StandardiseRetainedBytes` probably does too, judging by the int literals it gets now. So the constants can be `int`. The comparison against `ByteLength` still works once the constant widens, and 80 MiB fits easily in an int. I will leave `readChunkBytes` and `pages` inline for now. They appear only in the reported object here, so they carry no enforcement to keep in step, though they could move later.

The edge cases are about keeping behaviour exactly as it is. The prepare check is a strict greater-than, so a candidate of exactly the limit is still accepted, and that must not change. The 413 message still says "80 MiB" as plain text. It will not follow the constant if the constant changes, so I should at least keep the two consistent now and note it. The int-versus-long difference in the old prepare check disappears, but no result changes, because the value is well within range.

Nothing outside this file should need to change. The constants probably belong to the same partial class as `OfficeSourceLimit`, and I still need to check where that lives. The summary comment on `StandardiseJson` already says the default is 4 MiB and matches inspect's advertised response limit. With the constant in place that comment stays true by construction.

A test should pin down that inspect's reported `requestBytes`, `responseBytes` and `candidateBytes` equal the limits actually enforced. It should show that arguments just over the request limit fail in inspect, prepare and apply alike. It should also show that a prepared candidate larger than the candidate limit fails with `STANDARDISE_LIMIT` and status 413 and commits nothing. A candidate at exactly the limit should still pass the prepare check. Existing tests that assert the reported numbers should keep passing unchanged, which confirms the refactor left behaviour as it was.